The method that builds the tables shelf in the shop is hard to follow. Its per-card logic sits in one long inline lambda inside the layout code: drawing the table preview, the "yours" and "play on it" pills for owned tables, and the two-tap buy flow with its wire or sample path. I want that per-card work pulled out of the shelf method so the shelf only lays out cards, while the cards look and behave exactly as they do now: same pills, prices, arming and paying checks, and the same note when nothing is on sale.

Right now the tables shelf method checks that the offer has places. It draws the heading with the minutes left and works out canBuy from Session.SignedIn or _sample. Then it hands Cards a lambda that does everything for each index. That lambda reads the card and whether offer.IsMine(i). It draws the table through CardFace and Night.DrawTable, fitting the preview above one or two pills. Owned tables get a "yours" pill and a play or "you play on it" pill that calls Tables.Play. Other tables get a price pill that arms on the first tap and pays on the second, sets _paying with a check on the next hearing, and calls SampleBuyTable or wire.BuyTable.

Nothing is broken. The problem is that the lambda closes over offer, wire, canBuy and the shop itself, and it writes to _arming and _paying and calls Build, so it can't be read or reused on its own. I plan to move it into a small shelf-cards object that holds offers, shop, wire and canBuy and exposes a Card method matching what Cards expects. The shelf method then shrinks to one line. I'm choosing a holder object over a plain private method because Cards takes an (index, size) callback, and the captured state needs a place to live. Keeping the object in this same file probably lets it reach the shop's private fields and helpers such as PillHigh, Priced, TableArmed and PillButton through the shop reference.

The moved code has to keep every branch. Owned tables return early with their two footers. A worn table gets a disabled play pill. The price pill counts as busy when buying isn't allowed or wire.BuyingTable is set. The second tap clears _arming before it pays. The existing comment says the paying check matches the table by index i in the next hearing's places, which assumes the weekly order holds between hearings. That caveat should move along with the code.

A test should pin down, for an owned table, an unowned table, and the states signed-out and already buying, that the pills, labels, enabled states and the arm-then-pay sequence match what the inline version produced. It should also check that the sample path still goes through SampleBuyTable.